In the test scene, the version text stays with the landscape main menu. When the orientation button switches to portrait and the main menu is hidden, the version line goes with it. The version should follow whichever layout is showing, landscape or portrait, so it is always visible.

The setup builds the orientation pieces: a portrait layout with an empty set of PortraitComponent behaviours, a text that reads the current orientation, and a button wired to orientationCamera_Click. gmm.versionDisplay is a single object. Under the asserted paths it sits under the main menu, so when portrait replaces MainMenu the version is gone. I don't want two version texts to keep in sync. Each half, menu.gameObject and portrait, gets a GameObjectSwitchComponent with objectsList holding only the version object. That component probably re-parents its listed objects under whichever host becomes active, so the one object moves back and forth. I still need to check how it acts when a half is enabled and whether it keeps local layout.

The test should pin both directions. After the first click, Canvas/Portrait/Version exists. After the second click, Portrait is gone and Canvas/MainMenu/Version exists. This proves the object moves back on return and is not lost with the deactivated portrait. The existing checks on the PORTRAIT and LANDSCAPE label text stay as they are.